Power-ups on the player character end too early. If a second magnet is picked up while one is active, the first one's timer still switches the magnet off. The same happens when rushing twice in a row. Rush protection can also clear on the wrong object. The motorcycle's second jump also does not restart cleanly. Each power-up should last its full time from the latest pickup.

Right now Citieon and Rush each start a new coroutine every time they are called, and nothing stops the older one. So when CitieOff or CancelPotected from an earlier pickup finishes its wait, it ends the effect even though a newer pickup should still be running. CancelPotected makes it worse. After its 10 s it looks up whatever object is tagged Player and clears isPotected on that, which is not always this BodhiControl, for example after swapping to a vehicle. I'll start both coroutines by name so StopCoroutine with the same string can cancel the pending one before restarting. That way only one timer per effect exists and it counts from the latest call. Keeping a Coroutine handle would also work. The string form fits the code better and needs no new field. CancelPotected should just clear this instance's own isPotected. One catch: stopping by name only affects coroutines that were started by name, so every place that starts these coroutines has to use the string form. Any other call sites for them still need checking.

Separately, in the Motorcycle(Clone) branch the code plays "secondjump" but resets speed and time on the "jump" state. The reset needs to target "secondjump", so the clip restarts from its start at normal speed. Tests should check three things. A second magnet or rush partway through keeps the effect on for the full duration after the second call. The protection flag clears on the right object. A repeated motorcycle second jump plays from the beginning.